The screen tests record only which scenes load, never which ones unload, so they cannot check that a screen like MissionRewards actually goes away before GameOver appears. The host start tests keep their own copy of the same setup. One shared harness should record both loads and unloads for both suites.

Today the screen tests' base class, HostedSceneTests, subscribes only to Player.SceneLoaded and appends "+name" to a list called Scenes. StartTests in the host tests has its own copy of the same setup. That copy uses its own temp data folder, environment variable handling, and reflection reset of _lastScene. It also subscribes to SceneUnloaded. So one suite sees unloads and the other does not. I'll move HostedSceneTests up to the Tests namespace and have StartTests inherit from it. That means exposing the data folder as a protected DataDir, because StartTests checks that stellarnet.json is written there.

Once unloads are recorded, the old name Scenes is misleading, so I'll rename it SceneChanges and prefix unloads with "-". That changes the expected sequence in the rewards test. After MissionRewards loads, it must unload before GameOver loads, so the exact order to assert is "+MissionRewards", "-MissionRewards", "+GameOver". The main-menu test only uses Contains, so it needs just the rename. StartTests can drop its System.Reflection import.